The login-screen test that clicks Declare asserts a hard-coded local declare address. When the declare URL in the test environment's settings changes, the test breaks or checks the wrong thing. It should verify the browser opens exactly the configured declare URL.

Right now the test redirects console output, clicks the Declare button under the Init screen, and checks that the printed text contains a fixed OpenURL string with a literal local address. That literal duplicates configuration: the game presumably reads the declare URL from the settings file in streaming assets, under the "t" environment's URL_DECLARE entry. Once that value is edited, the test is wrong even though the code is right. A substring check also lets a longer URL with the same prefix pass.

I'll parse settings.json from Application.streamingAssetsPath with JsonNode and build the expected text as "OpenURL " plus env.t.URL_DECLARE plus a newline. The trailing newline pins the match to the whole URL, not a prefix. I assume "t" is the environment these tests run under, which is worth confirming. Only this one assertion changes. The rest of the login flow stays as it is.